The settings menu's sliders for mouse sensitivity, aim sensitivity, Marshal camera speed and field of view each carry their own hard-coded minimum and maximum. Whatever range the settings themselves accept is kept somewhere else, so the two can drift apart. A slider could then offer values the setting won't hold, or hide values it will. Each slider's range should come from the same definition the settings use, so the menu and the stored values always agree.

Right now the options screen builds its Controls and Video rows with literal ranges. Mouse sensitivity is 0.2 to 3.0, aim sensitivity 0.2 to 1.5, camera speed 0.5 to 3.0, and field of view 60 to 100. These numbers live only in the menu code. Anything that clamps or validates the values, such as loading saved prefs or setting them from elsewhere, probably has its own copy or none at all. I want one owner for each range, and GameSettings is the natural one because it already holds the getters and setters these rows call. So I'm putting Min/Max pairs on GameSettings (MinMouseSensitivity, MaxMouseSensitivity, MinAimSensitivity and so on) and pointing each SliderRow at them. The step rounding (0.05, 0.1, Mathf.Round) and the display formatters stay as they are.

The other half of the work is in GameSettings itself. It needs to define those constants with the same values the menu uses today, so the sliders don't visibly change. Its property setters, and any load path, should probably clamp to them too, though I still need to check how they handle bounds now. One edge case is a stored value outside the new range from an older save. Clamping on load handles it, and the slider shouldn't have to. A test should check that each setter clamps to its Min/Max, including values just past either end.